Several tests in the group tests, and in the movements and notifications tests, all start the same way. They create a group called "Casa" as the signed-in user, open its page, and add a member without account named Pedro. These three steps are copied into each test, so the setup is noisy and the copies can drift apart. I want the tests to state that setup once, in a shared form that every test reuses, so that they read more clearly. Behaviour should stay exactly the same.

Right now three tests in GruposTests each call Grupos.Crear("Casa") and then Grupos.AbrirHogar on the new group. Each then runs AgregarUsuarioNoRegistradoCommand with "Pedro" through Flujo.Ejecutar. Some tests use the resulting view model afterwards. Integrantes_... adds Rosa through it, and the duplicate test refreshes the page through it. PaginaDelGrupo_... uses only the group. GrupoConDos in MovimientosTests repeats the same sequence, and so does the placeholder branch of AnaInvitaABeto in NotificacionesTests.

I'll put a helper in the shared Grupos test class that runs those three steps in the same order and returns both the Hogar and the HogarViewModel. I'm returning both because some callers still need the view model and others can discard it. Returning only the group would force those callers to open the page a second time, which would add navigation the original tests never did. Each call site in this file turns into a single deconstruction. The Leer calls and Gasto calls that come afterwards don't change.

The notifications helper changes a bit more. Its idPlaceholder string parameter becomes a bool, since the name was always "Pedro". The group is also created inside each branch, so the group it returns has to come from Beto's single pending invitation, read with Grupos.Leer on its IdHogar. That also checks that exactly one invitation arrived. The callers that pass "Pedro" need updating. A test's strongest guard is that these same tests keep passing with identical assertions. That shows the helper creates the same group, with the same owner and Pedro at index 1 of IdsUsuarios, which pagador: 1 depends on.